Finding the leap month in a lunisolar year does twice the work it needs to. Each new moon's solar longitude is computed twice, as the later month of one comparison and again as the earlier month of the next. I want the same leap-month result for every year with fewer solar-longitude evaluations, because these calculations are costly and run for each year.

In GetCycle, when the span between two winter-solstice months is 13 lunations, the loop looks for the first month whose start and end fall in the same 30° solar-longitude band. That is the month with no principal term (中気), and it becomes the leap month. Each iteration calls GetSakuJD and GetSunLongitude for new moon K11+i and again for K11+i+1. The second value is thrown away and then recomputed on the next pass. So up to 24 expensive evaluations run where 13 would do.

I'll compute the band for K11+1 once before the loop. Each pass then computes only the next new moon's band, compares it with the held value, and moves it forward. The result must stay exactly the same. lngUru is still the first i that matches, and the loop still exits at that point or leaves lngUru at 0. The jump from band 11 to band 0 across 360° still counts as a change of band, just as before. A test should check that lngK11 and lngUru are unchanged across a range of years, including years with a leap month and years without one.